When players use controllers other than the first ones, the game mixes up player numbers and controller numbers. Opening the pause menu can give control to the wrong pad. Reconnect detection at the winner screen checks the wrong controller. The reconnect prompt names the controller the game was started on rather than the player's own. Each of these should follow the player's actual controller.

Players map to controllers through PlayerGamePads, so a player index and a controller index are different numbers. In three places the code confuses them. In the winner section the A check goes through PlayerGamePads, but the IsConnected check uses GamePads[ActivePlayer] directly. The pause handler passes PlayerGamePads[i] to ThePauseMenu.StartMenu. The reconnect text prints StartingGamePad + 1. The fix for the first and third is to look up PlayerGamePads[ActivePlayer], which matches the A check next to it. For the pause menu I pass the player index i. This assumes StartMenu maps the index to a controller itself, which I still need to confirm in the pause menu code before I rely on it.

I want tests on a four-controller setup where player 1 is on controller 4 and player 2 on controller 3, because there indices and pads differ. The pause menu should respond only to the pad of the player who opened it, through stick, d-pad, B, Back and A. Unplugging player 1's pad should flag only ReconnectController[0] and freeze the turn. Plugging it back in should clear the flag.